Open receivable line items are being lost. When a zero-amount line sits among a customer's open receivable rows, every older row after it is dropped, even rows with real amounts. Only the zero-amount rows should be left out, so that balances with non-zero amounts are not under-reported.

Today the loop over openReceivable scans rows newest first and breaks at the first row whose LineTotalAmount equals zero. Any older non-zero rows never reach openReceivableLineItems. The comment above the loop describes this: Ids 9, 8, 7 with totals 5, 0, 3 give only Id 9. A zero line is just an entry with nothing to report, not a marker for the end of the data, so treating it as a stop signal truncates the list. The fix is to skip the row with continue instead of break. A filter such as Where would behave the same, but a one-keyword change keeps the loop familiar and keeps the newest-first order. I also rewrite the comment and its example so they describe skipping.

Edge cases: consecutive zero rows, all-zero input (empty result), and a zero in the first row, which previously gave an empty list. A test should feed Ids 9, 8, 7 with totals 5, 0, 3 and assert that the result is Ids 9 and 7 in that order. It should also cover the all-zero input and the zero-first case. Callers that relied on the shorter list probably need a look.